Building the exchange-invoice request fails on databases where the employee table is missing or out of date, because the lookup of the employee for the account name breaks. The request should still build, with exchangeUser set to the employee's full name or the raw account name.

When building jsonData for the exchange request, the code looks up the employee with Common.findEntity.findBy<dmnhanvien>("taikhoan", thuchi.taikhoan). If a record is found, it sends holot + " " + ten as exchangeUser; otherwise it sends thuchi.taikhoan. The lookup assumes the dmnhanvien table matches the entity. On installations where it has not been created or migrated yet, the query probably throws, so the whole request fails instead of using the fallback. My plan is to call ClsPostgres.ClsDBStruc.Check(typeof(dmnhanvien)) just before the lookup so the table structure is brought in line first. The project probably relies on this helper in other places, though that still needs a look.

I could wrap the lookup in a try/catch and fall back to the account name instead. That would hide the schema problem and always send the raw account name, even once employees exist. I also need to check whether Check caches its result, because this path runs for every invoice. A test should cover three cases: a fresh database without the table, an account with a matching employee (full name sent), and an account without a match (raw account sent).